Two mesh-extraction tests call `get_aiMeshData` on a fresh `gdxFileManaged` without setting the exporter's geometry mode. Other tests can leave that mode changed, so these tests may pass or fail depending on run order. They should always run against the default geometry path.

Both tests build a `gdxFileManaged` inside a using block and immediately ask it for mesh data: one loops twice over a solid with "Colors By Material", the other feeds in a cylinder. The tessellation path they end up on probably depends on `gdxFileManaged.defaultGeometry`. Because it is a static field, its value carries over from whichever test last set it. Nothing in these tests sets it, so a run where another test flipped it first can produce different points or normals, or a different code path. That makes the expectations order-dependent.

The least invasive fix is to assign `defaultGeometry = true` in each test, just before the instance is constructed. That pins the mode locally, and any other test that needs a different mode keeps setting it itself. A shared setup method could also do this, but it would silently impose the value on unrelated tests in the fixture. The existing assertions stay as they are. They should now hold no matter which tests ran earlier.